Calling GetErrorString on this analyte throws a NullReferenceException when no shared spectral filter set has been assigned. Error reporting should never crash. When there is no filter set, the method should simply report that there are no quality-check messages.

GetErrorString reads m_sfSet.SpectralFilterSetList directly. It keeps the SpectralQualityFilter entries whose m_bValid is false and collects their ErrorMessage values into an array. The comment says m_sfSet must be set first, but nothing enforces that, so calling it early dereferences null. The chain already ends in a null-coalesce to Array.Empty<string>(), but that fallback can never be reached, because a null m_sfSet throws before any Where or ToArray runs.

The smallest fix is a null-conditional on m_sfSet. Then the whole chain yields null and the existing fallback supplies the empty array. I also reword the comment so it no longer states a precondition. I am not adding a null guard inside the lambdas. A null SpectralFilterSetList on a non-null set would still throw, and whether that can happen needs a look. A test should call GetErrorString with m_sfSet unset and expect no exception and no messages. How the rest of the method formats an empty array is worth checking too.